The translate pane's context-menu code is hard to read and trust. The flag that tracks whether the custom menu is set up has a misspelled name. The cleanup routine also reuses one button variable for two different buttons, "translate" and "morph". Please tidy this up so the code reads clearly and each button is handled on its own, with menu setup and teardown behaving as they do now.

The static flag `menuInitialiazed` guards `addMenuItem`. That method removes old items and adds the buttons, including the "morph" button captioned "Тайлбар". Then it sets the flag to true. `removeItemsFromContextMenu` clears the flag again after `bar.Reset()`. The flag works, but the misspelled name keeps showing up in four places, so I rename it to `menuInitialized` at its declaration and at every read and write. It is private and static, so nothing outside this class can refer to it. I should still search the project for the old spelling in case a partial class or a copy of this code uses it.

In the removal routine, the result of finding the "morph" control is stored back into `btnTranslate`. That works, but anyone reading it would assume the translate button is being handled twice. I give it a local `btnShow`, matching the name used in `addMenuItem`. The null check and `Delete(true)` stay exactly as they are. No behaviour should change. A test or manual check should confirm that the menu items appear once, are removed on cleanup, and can be added again after `bar.Reset()`.